The configuration self-check that loops over every project, or checks a single one, stores each project's result in a local called `dummyok`. That name suggests a throwaway value, but the overall verdict depends on it. Clearer names would make this check code easier to read and maintain.

In both branches of the configuration check, the code declares `bool dummyok = true` and passes it by ref to `testConfiguration` along with a `dummy` warning flag. It appends the returned text to `ret` and folds the flag into the overall result with `ok &= dummyok`. So `dummyok` is not a dummy. It carries the per-project result, and the name hides that. I will rename it to `projectOk` in both places. I will leave `dummy` alone because the warning flag really is ignored here. Behaviour stays the same, since this is only a local rename.

The same vague-name cleanup runs elsewhere in the codebase: `log` becomes `report` inside `testConfiguration`, along with names like `ic`, `storedpw` and `lduration`. Because the locals are scoped inside each branch, the two renames do not collide. Nothing needs a new test. Existing checks should still show `ok` going false when any project reports a failure.